Number columns whose TypeName has any capital letters don't pick up their configured digit count. The lookup in numberConfigs misses, so they fall back to the default. The lookup should match server configs regardless of how the column's TypeName is cased, so columns display the configured precision.

GetNumberConfigDigits reads the "numberConfigs" hash from serverInfo. It checks ContainsKey with column.TypeName exactly as given, and the comment even says there's no lower-casing. The server keys these configs in lower case, so a TypeName like "Currency" misses. The method then goes to the else branch instead of reading "Digits", and probably keeps the default of 2. The fix is to lower-case TypeName for both the ContainsKey check and the indexer, and to update the comment to match. Both must use the same key, or the check passes and the lookup throws.

The null guard on TypeName has to stay ahead of the ToLower call. I could make the hash itself case-insensitive, but it comes from serverInfo and its type is not mine to change here. ToLower uses the current culture, which may matter for odd locales. I should check whether other lookups in this class need the same treatment. A test should give a mixed-case TypeName against a lower-case key and assert that the configured Digits comes back. It should also cover a null TypeName falling to the else branch.